The permission popup's ok and cancel buttons, like the other generated menu buttons, get their click as a code-only callback. The scene cannot record or show that wiring. The buttons should point at the quality setter's OnPopup with a true or false argument that the scene stores.

Right now the builder creates the ok and cancel buttons under objRequest through Make.Button with a lambda that calls qualitySetter.OnPopup(true) or OnPopup(false). The helper puts that lambda into a Click component's action field. A delegate like that is probably not kept when the scene is saved, so the wiring exists only while the builder runs. Make.Button now takes a target component, a method name and an optional string argument instead of an Action, so this call site has to move along with the start menu and ingame groups.

I pass qualitySetter as the target, "OnPopup" as the method, and "true" or "false" as strings. The argument is a string, so Click probably has to convert it to the bool that OnPopup expects, and that conversion still needs a look. A test should check that each button's Click has target qualitySetter, method "OnPopup", and the right argument string, and that pressing ok or cancel calls OnPopup with true or false.